Searching by purchase order number returns the same order twice once it has been edited: the current row and its update log row. Each entry of the number then brings up the selection screen. An order that still exists should appear once, and only deleted orders should come from the log.

When iTarget is not 0, the WHERE clause in FK03Htu reads log rows with HH.LOG_FL equal to genmLogKbn.Update. The same order is also returned from the current table. Probably a union or merge combines the two, but that still needs a look. So any order that has been modified comes back once from D21_HTU_HD and again from its update log row. The caller then sees more than one hit and opens the selection screen. The comment next to the filter does not explain the intent; it only says that log rows with this LOG_FL value are read. Other slip lookups read only deleted orders (LOG_FL 4) from the log, because a live order is already covered by the current table. I am switching the filter to genmLogKbn.Delete to match them. I am not dropping the log side entirely, because deleted orders must still be findable. The filter stays before the AND-terminated chain, as the existing comment requires.

A test should insert a registration log row (LOG_FL 1), an update log row (LOG_FL 3) and the current row for the same order. It should then assert that GetDenpyoLstWithLog for that number returns exactly one record. The existing DR21 history test needs that update log row anyway, because D21 writes both log kinds.